Calls that fetch text from StringTable are wrapped in explicit (string) casts all over the launcher code: in this launcher class and in several other launcher classes. The casts add noise to every logging, error-message and path-building line and suggest the accessors might return something other than a string. I want these call sites cleaned up so the text accessors are used directly as strings, consistently across the launcher code. Nothing the program logs, reports or launches should change; this is purely about readability and keeping the code uniform.

Right now every StringTable lookup in AbAppExecute is cast with (string). That covers the module names set in the instance constructor and the static constructor, the prefixes passed to MiwsException, the start and end log texts given to NtLogOut, and the argument, executable path and working directory that are built from AppSettings.Instance.RipPath and ZenravikClientPath before the call to RunProcess. The same pattern appears in LauncherApp, AppModeFactory and AppInitializer. The casts are the only reason these lines look odd. They convert nothing useful, because each value is stored in a string field, concatenated into a string, or passed straight to NtLogOut or SetParameter.

My plan is to drop the casts at every StringTable call site rather than add a typed wrapper or local helper. A wrapper would hide the same lookup behind one more name. The plain call is already what the code means. This only works if each GetTextNNN and GetMethodProcessStart accessor is declared to return string. The direct assignments, such as M_errModuleName = StringTable.GetText128() and m_errModulName in the static constructor, would not compile otherwise. I still need to check the StringTable declarations. If any accessor returns object, its signature has to change to string along with the call sites.

Behaviour should stay exactly the same. A null result is passed through as null with or without the cast. Concatenating a string gives the same text either way, so the MiwsException prefixes, the NtLogOut messages and the arguments passed to RunProcess do not change. The try/finally structure and the end-of-run log written in finally are not touched. The work is spread across every file that calls StringTable, so I will search for any remaining (string)StringTable and convert the whole launcher at once instead of leaving a mix.

For verification, the main check is that the project builds with no casts left. A test should confirm that the log and error text produced by AbAppExecute, and by the factory and the initializer, matches what it was before. It should also confirm that the path, argument and directory handed to RunProcess in the profile and program download modes are unchanged.